Several test files each carry their own private helper for "wait until the audio thread reports a cue", and each uses its own timeout. Save-folder setup and reflective field reads are duplicated across files in the same way. I want one shared way to assert that a cue is heard, so the tests read alike and waiting behaves the same everywhere.

In this test, the menu cue is checked with `Assert.True(game.Heard("menu1") || WaitHeard(game, "menu1"))`. The local `WaitHeard` calls `game.Until` with a 5-second limit and always returns true, so the assert only exists to trigger the wait. Other test files do the same job with their own `Hears(game, cue)` helper, with a 1-second limit. One physics file explains the wait: the audio thread prints cues a little later. I'm moving this onto the runner as `game.Hears(cue)`, with an optional timeout, so callers like the press-start timing test can still pass 5.

Here the call becomes `game.Hears("menu1")`, and the private helper goes away. I still need to decide the default timeout. I'll probably keep the 1 second the physics helpers used, which is shorter than the 5 seconds this file waited. So the menu cue has to arrive within the default, or the call needs an explicit 5. The options and medals tests also move from `Field`/`NewFolder` to the `GameRunner` equivalents. Each test should still fail with the cue name as its message when the cue never arrives.